Several month-plan queries and updates in the vehicle bill data access code fail or misbehave. The color aggregation query contains a full-width closing parenthesis, so Oracle rejects it. Lists passed for brand codes, dealer IDs, plan months and series/incolor pairs go into IN clauses verbatim, so unquoted codes or values with apostrophes break the statement. The check that a car config exists in the factory's monthly template never fires on an empty result, and its error message reads the wrong key. All of these should work, and callers should get a clear error for a missing template.

Right now the month-plan queries build their IN clauses by pasting the caller's string in directly, as in `" AND A.CAR_BRAND_CODE IN ( " + dicParam["CAR_BRAND_CODE_LIST"] + " ) "`. The same happens for `DLR_IDS`, `PLAN_MONTH_LIST` and `CAR_INCOLOR_ID_LIST`. That only works if every caller has already quoted and escaped each element. A brand code such as an alphanumeric string sent bare becomes an identifier in Oracle and the statement fails. A value with an apostrophe breaks the quoting. The first query also has a full-width `）` after `B.CAR_COLOR_CODE` in the `WM_CONCAT` call, and Oracle will not parse it.

The color list nearby already uses its own approach: it wraps the whole string in quotes and replaces `,` with `','`. I don't want to copy that everywhere. It assumes bare input, so a caller that already sends `'A','B'` would end up with doubled quotes. It also cannot handle `CAR_INCOLOR_ID_LIST`, which is a list of tuples like `(x,y),(z,w)`. Binding each element as a parameter would be cleaner, but the sqlParam helper takes named parameters from the dictionary. Lists of varying length would need generated names in every method. So I'll add one private static helper that normalizes a comma-separated list and call it in each of these IN clauses.

The helper splits on commas and trims each item. It peels leading `(` and trailing `)` into a head and tail, so tuple syntax survives the split. If an item is already wrapped in single quotes, it collapses any doubled quotes inside and then doubles them again, so quoted input comes out the same. If an item parses as a long, it stays unquoted. Anything else gets quoted with its apostrophes doubled. Edge cases to keep in mind: a value that itself contains a comma will still be split. An empty item becomes `''`. A month such as `01` parses as a number and stays bare. It is then compared with the string from `to_char(...,'mm')`, which probably relies on Oracle's implicit conversion, and that needs a check. A value with stray inner parentheses would lose them only at the edges.

The template-existence check is broken in two ways. `dtTemp1 == null && dtTemp1.Rows.Count <= 0` throws a null reference when the table is null and is never true otherwise. On top of that, the query seems to return a count, so a single row holding 0 would also slip through. The condition should be an OR across null, no rows, and a first cell that converts to an integer ≤ 0. The message reads `param["CAR_CONFING_CODE"]`, which is a misspelled key, so building the message would itself fail. It should read `CAR_CONFIG_CODE`. Whether that key is really populated at that point probably deserves a quick look at the callers.

Callers that currently pre-quote their lists should keep working, since quoted items pass through unchanged. Callers that pre-escape with doubled quotes also round-trip. I don't expect other files to need changes, but the frontend or service code that builds these strings is worth a glance to confirm the separators are plain commas.

Tests should pin the helper down. Bare strings get quoted, numbers stay bare, already-quoted values don't change, and embedded apostrophes get doubled exactly once. A tuple list like `(1,'a'),(2,b)` should come out as `(1,'a'),(2,'b')`. The config check should throw, with the config code in the message, when the count is zero or no row comes back. The color aggregation query should now run without a parse error.